In the lazy creation of the extended-properties wrapper, the two native pointers are named p and p2, so it is hard to tell the raw 80-byte allocation from the constructed property object. Rename them to make the allocate-then-construct-in-place flow readable, with no change in behaviour.

When m__pExtProps is null, the block allocates 80 bytes through Module1.acjg and keeps the result in p. If that is non-null, it builds the object in place with Module1.xdb, passing pEntPropsFrom and 1, and stores the outcome in p2; if the allocation returned null, p2 is null. The finally block frees p with Module1.acku only when construction did not finish. p2 is then wrapped in a McPropertySource. Two things trip readers: the finally has to release the raw memory and not the constructed object, and a null allocation still yields a wrapper around a null pointer. The names p and p2 hide both.

I am renaming p to memory and p2 to extProps. A broader cleanup, such as replacing the constructed flag, would risk changing the cleanup path, so I am leaving the control flow, the helper calls and the existing comments alone. The helper names (acjg, xdb, acku) are unclear, but I am not renaming them. The scope is purely local, so nothing else needs to change. Existing behaviour is enough to check: the wrapper is created once, and it is created even when the allocation fails.